The stats-file loader hardcodes the current schema version 3 in several places: the "too new" check, its error message, and the version stamped after migration. These copies can drift apart when the schema is bumped. Make the loader follow a single source of truth for the supported schema version.

Right now the parser rejects a file when schema > 3, reports "newer than this plugin supports (3)" with the literal interpolated, and after Normalize sets persisted.SchemaVersion = 3 so the next save writes the current schema. The comment also says "schema 3". If someone adds a v4 migration and updates only one of these, files either get rejected even though they can be read, or get stamped with an old version. I'll refer to PersistedStats.CurrentSchemaVersion in all three places and word the comment generically. Keeping the constant on PersistedStats puts it next to the type whose shape it describes, and the save path probably should use it too, which still needs a look.

The boundary stays exact. Schema equal to the constant loads, and one above it sets tooNew. Tests should pin both cases and check the error text. They should also check that a v0 file comes back with SchemaVersion equal to the constant and that FoldAliases still runs.